The shared enums carry duplicate and unused members. DatabaseAuthenticationMode, for example, has both WINDOWS and Windows, and SQLSERVER and SqlServer. Callers have to compare against both spellings, and it is easy to miss one. Trim these enums to the members actually in use, so each mode has exactly one value.

DatabaseAuthenticationMode declares WINDOWS, SQLSERVER, SqlServer and Windows. Because of this, the DatabaseSettings setter checks for Windows authentication by testing both WINDOWS and Windows. The getter that reads a connection string writes back the mixed-case Windows or SqlServer. The wizard also writes and tests the mixed-case values, so one configuration can carry either spelling. I am dropping the mixed-case pair rather than the upper-case one. That keeps only WINDOWS and SQLSERVER, which are declared first and so probably keep their existing underlying values 0 and 1.

Every reference to the dropped members has to change. That means the setter's comparison, the IntegratedSecurity mapping in the getter, and the wizard's radio-button read and write. The other enums in the shared file lose many members too, so every project still needs a compile to catch leftover uses. One risk needs checking: settings already serialized by the name "Windows" or "SqlServer" will no longer map to a member. A test should round-trip IntegratedSecurity true and false through DatabaseSettings and assert the mode comes back as WINDOWS or SQLSERVER.